The sample form still relies on a scattered mix of constant sets to interpret the scale control's events: process types, socket states and a success code, each defined in a different place. These are being brought together into one shared set of definitions in the Define namespace, and the sample has to follow so it keeps building and uses the same names and values as the rest of the project. Transaction routing, connection and FTP state messages, and the choice of when to disconnect after a report must all behave exactly as before.

Right now the transaction handler switches on e.iTransType against Define.ENUM_PROCESS_TYPE values (upload, download, delete one, delete all, put) and sends each to its process method. The state handler switches against Define.SOCKET_STATE values, logs a message with the IP, and for the error, time-over, retry-over and send-fail states calls DisconnectScale. PutProcess and UploadProcess start iRet at Define.nSuccess. Every report branch in UploadProcess disconnects only when GetNextReport() returns Define.nSuccess. The SendFile call in PutProcess passes ENUM_PROCESS_TYPE.TYPE_PUT as its action.

The need is consolidation. The other forms are moving from CasDataType, CasResult, CasDataKind and define._PACKET_PROTOCOL to one common class in the Define namespace. This file has to follow, or it ends up as the one place still using the old names. Those old names will probably go away, and then this file would stop compiling. So I map each old name to its common counterpart: the process types become the DF_ACTION_* actions, the socket and FTP states become the DF_STATE_* names with their _FTP variants, and nSuccess becomes CReturn.NOTHING.

I considered a lighter approach: keep the old enums as thin aliases, or cast them at each use. That keeps two vocabularies alive and brings back the casting noise the other forms are shedding. Switching straight to the common names is simpler. It only works because the common members are usable as case labels, so they need to be compile-time constants of the right integer type. If two of them share a value, the compiler rejects the duplicate case, so a mismatch shows up at build time instead of as misrouted events.

The subtle part is GetNextReport. The whole report chain depends on comparing its return value against the same constant GetNextReport itself returns when no checked report type is left. If I change the comparison but GetNextReport still returns the old success value on that path, or if the two values differ numerically, the scale either never disconnects or disconnects after the first type. GetNextReport needs a look, so that its "nothing left" path returns CReturn.NOTHING. I am also rewording the comments so they say the scale is disconnected when NOTHING comes back, meaning no checked type is left, and that UploadProcess always returns NOTHING, with failures going through FailProcess. Because PutProcess and UploadProcess now start iRet at NOTHING, callers that check their return value should be checked too.

There is a second numeric concern. The action passed to SendFile and the state codes the control raises are values the control defines, not the form. DF_ACTION_FTP_PUT and the DF_STATE_* constants therefore have to carry the numbers the control actually uses. Otherwise uploads route to the wrong handler, or states fall through the switch silently. Every place in the project that compares e.iTransType or the state code against the old names has to move at the same time.

A test should pin down the routing: each action code reaches its own process method, and each TCP and FTP state produces its message and, where expected, a disconnect. It should run a report sequence with several checked types and confirm the connection stays open until the last one, then closes exactly once. It should also run the put sequence to confirm SendFile goes out with the FTP put action and that the per-IP sent count still advances.